Three setters and conversions in the device document do not do what they are meant to do.

A serial number longer than 13 characters is stored and saved in full instead of being cut to 13. Choosing the end marker of the unit list as a base or user unit is accepted as if it were a real unit, when it should fall back to t/m3. Ranges whose scaled limits do not fit in 16 bits, such as 0.0 to 100.0 bar shown in Pa, come out wrong.

These values end up in files and device blocks, so they need to be right.

The Seriennummer setter checks for more than 13 characters and calls Substring(0, 13), but it throws the result away. The full string is then stored in Local_Seriennummer, saved, and loaded back unchanged. Assigning the result back to value fixes this. I'll extend the save/load test so that a 16-character number is set and "1234567890123" is expected after loading. This probably also explains why the factory block's empty serial number used to decode with a trailing '\0' next to the 13 padding characters. With the cut in place only the 13 padding characters remain, so the comment in the serial-protocol test needs updating to match.

SetGrundEinheit and SetUserEinheit clamp with a strict greater-than against LAST_ENTRY. That lets LAST_ENTRY itself through, even though it only marks the end of the list and is not a unit. The fix is to change the comparison to >=, so that the marker maps to T_M3 like any value beyond it. Negative values still map to OhneEinheit, and kanal values of 2 or more are still ignored. The test should set LAST_ENTRY on channel 1 and expect GetGrundEinheit to return T_M3 and GetEinheitString to return "t/m3".

In the range calculation near the end of the file, temp1 and temp2 are multiplied by teiler and then cast to short before they go into mb_min and mb_max. A range like 0.0 to 100.0 bar converted to Pa gives a maximum of ten million, which wraps silently in 16 bits. Since the fields already accept an int, the fix is to cast to int rather than clamping or reducing nachkomma, which would change the displayed precision. Values beyond the int range are still possible in principle, and I'll keep that in mind. For the test, I'll set the base unit to bar and the user unit to Pa, then expect Norm2Anzeige(1, 10000) to give "10000000".